The test player's press command only checks that the named panel is shown. If the panel is up, the handler runs even when the button for it is hidden, for example the end panel's gift button while its wait runs. Tests can therefore "press" buttons a real player could never tap, such as collecting a gift twice. A press should fail, and say which thing is not shown, when either the panel or that button is hidden.

Today `Player.Press` walks `Engine.Objects`. At the first object whose name matches the panel and is `activeInHierarchy`, it sends the handler as a message and returns true. It never looks at the button. The scene builder names its buttons inconsistently with the handlers they send, so the button cannot be matched anyway. For example, the pause button is "UnPauseButton" but the handler is "UnPauseBtn", and the banners' button names do not follow their handlers either. I'll make the scene name each button after its handler, and nest the prize panel's buttons under BtnPre and BtnBehind. Then Press can check the button.

Press keeps its first step: find the shown panel, and return the panel name if none is shown. It then looks for any object named after the handler that has a `UIButton`, is inactive, and sits under that panel by walking up its parents. If one exists, the press is refused and the handler name is returned. Some handlers have no button of that name, or the button lives outside the panel. Those presses still go through, which keeps panel-level handlers like TurnLeftDown working. Press now returns null on success, so callers change from `Assert.True` to `Assert.Null`. The command line reports "<name> is not shown". A test should pin down that a second GetGift during the wait returns "GetGift" and leaves coins unchanged.